The alarm colouring code in the UI compares alarm classes, level counts and theme slot counts against bare numbers such as 0, 4 and 16. What each number means is unclear, and the copies can drift apart. Give these values shared names so that every check reads the same way and behaves exactly as it does now.

In this file, the table colour is grey for class 0 and class 4, and the plot colour is skipped only for class 0. Other places use the same literals: the duplicate-line check, alarm line drawing, the priority search in AlarmClassAt, and AlarmBrushAt. The 16-level bound for LevelIndex and the loop over four theme slots are bare numbers too. Nothing is broken, but a reader has to guess that 0 means "never alarms" and 4 means "log only".

I'll give AlarmMatrix named constants for the no-alarm class, the log class and the level count, and give PlotTheme a slot count. Then I'll replace each literal with the matching name. Putting them on the types that own the meaning keeps each definition in one place and avoids scattering private constants around. The `cls > 0` test stays as written, because negative classes are a separate "unclassed" case. A test should confirm that the table and plot colours are unchanged for classes 0, 4, other positive values and negative values.